When a marble respawns at the elevator, it keeps the speed it had before, so it can shoot off the rail instead of starting cleanly. Separately, the Android calls for sharing and importing courses leave some Java handles open. A reborn ball should start at rest, and each Java call should release every handle it opens.

Right now `ball_reborn` moves the ball back to the restart and elevator points and reloads the camera parameters. It never touches the Rigidbody, so whatever velocity the ball had when it fell off stays with it after the teleport. Setting `GetComponent<Rigidbody>().velocity` to `Vector3.zero` at the start of `ball_reborn` gives every respawn the same state. The same routine exists in the Edit scene, so both copies need the fix. Angular velocity could probably use the same reset, but linear velocity is what throws the ball off the rail.

On the Android side, the share path disposes `intent` and `obj_Activity` but not `cls_UnityPlayer`. The import path disposes nothing: not the plugin class, not the activity, not the UnityPlayer class. I'll dispose each handle right after `CallStatic`. The plugin calls back by name through "Script"/"import_callback", so it doesn't rely on these C# references staying alive. A test should check that a reborn marble has zero velocity.